Tests that set up the shared menu registry pin the exit command to the end of the File menu with a raw int.MaxValue position. That magic number hides the intent. Code that needs a command placed last should state that intent by name, so it reads clearly and does not depend on a sentinel value.

Right now the test registry setup adds MAIN_EXIT_APPLICATION through the Cmd helper with int.MaxValue as its position. That number is only a trick that sorts the command after everything else, including commands the test controller adds later. A reader has to guess that meaning. The registry probably sorts menu entries by this integer. I want the placement expressed as CommandPosition.BOTTOM, so the Cmd helper and the Add path have to accept that value. The sorting has to keep treating it as "always last", even when several commands share that position or when a later one uses a large explicit number.

I could keep the int and just add a named constant. But a dedicated position value lets the registry handle "bottom" deliberately instead of relying on the largest integer value. Other callers that currently pass int.MaxValue probably need the same update, and I'll search for them. The test should pin that EXIT stays last in FILE_MENU after the controller adds its commands, and that the separator stays in place.